The test fixture always starts the site on fixed ports 18080 and 19000. Two test runs on the same machine, or a machine where those ports are already taken, collide. The site and FastCGI ports should be overridable from the environment, and the current defaults should stay.

Right now SiteFixture hardcodes "18080" twice: once in BaseUrl and once in SITE_PORT for start.sh. It also hardcodes FCGI_PORT as "19000". Nothing about the per-run temp DATA_DIR isolates the network side, so any parallel or overlapping run fights over the same sockets. I'll read TEST_SITE_PORT and TEST_FCGI_PORT, falling back to the current literals. I won't pick a free port dynamically, because start.sh's server binds after the fixture computes BaseUrl, and a probe-then-release approach races. An explicit variable is predictable for CI.

The site port has to be read once into a local. Then BaseUrl and SITE_PORT can't drift apart. That is the real bug risk of two separate literals. FCGI_PORT only goes to the child process, so it can be read inline. Values aren't validated. A non-numeric value probably surfaces as a startup failure from start.sh. A quick check should confirm that with the variables unset, tests still hit the old ports, and that setting them moves both.